Choosing "测试播报" from the tray panel plays a local test message, but it also moves the saved pull position forward. Say it is at 40: afterwards the client treats 41 as already seen, so a real server message with that id may never be shown. A test broadcast should pop up once and leave the saved pull position alone.

Right now TestBroadcast hides the panel and passes EnqueueAndPlay a MessageDto whose id is _lastId + 1, and playing it moves _lastId forward too. So the local test takes an id a real server message will later use. That message is then probably skipped or treated as a duplicate, and the advanced position probably ends up persisted as cfg.LastMsgId. My fix is to give the test message id 0, which no server message has. Then it neither moves _lastId past a real message nor shares a real message's id. I still need to check that playing or dedup logic treats id 0 as "don't advance" and doesn't swallow it. Otherwise no popup would appear.

The test builds a TrayAppContext with an unreachable server and LastMsgId 40. It calls the private ShowPanel through reflection and clicks the "测试播报" button. A WinForms Timer closes each PopupForm and counts it. The test asserts that exactly one popup appeared and that cfg.LastMsgId is still 40.